The HTTP post target's address, which users set in the target editor, is not part of the save-and-reload check for editor-only settings. That check covers the performance counter and Oracle targets. The address must survive saving and reloading through both the XML file and the app.config route, so a configured HTTP post target keeps posting to the right place.

This test sets the members that only the editor writes, then saves and reloads once with xml true and once with false, and checks each value after reload. Today those are the perf counter's category and counter name and the Oracle table, stored procedure and max entries. The HttpPostTarget's Uri, which SaveHttpPostTarget writes, is not checked, so I need to cover it. In the app.config section the "uri" property is typed as System.Uri, while the target holds a plain string. That mismatch probably makes the value fail to convert or drift on the app.config path. Changing the element property to string fits the target and avoids an extra conversion, so I'll do that.

In the test I set the single HttpPostTarget's Uri to a loopback post address next to the other editor values. Then I assert the exact same string after each reload, in both modes. Setting it before the loop, as the other members are set, pins that both the XML and app.config paths keep the value unchanged.